The guard flag in CharacterMovement is called isTrue, which says nothing about what it tracks. Give it a name that states its purpose, so readers of OnTriggerEnter and its comment understand why a second trigger is ignored. Behaviour must not change.

OnTriggerEnter checks whether the collider's tag is "Player" and whether the flag is still false. If so, it logs, sets the flag, calls Destroy on the gameObject, and then Instantiates the prefab at the object's position. The comment explains the reasoning: Destroy takes effect at the end of the frame, so the position is still readable, and the flag stops a second trigger in the same frame from spawning the prefab twice. The problem is the field name isTrue. It describes the value's type, not its meaning, so the reader has to rely on the comment. I'm renaming it to replaced, since the flag records that this object has already been swapped for the prefab.

This is a pure rename of a private field. It affects the declaration, the condition, the assignment and the mention in the comment. The logic and the ordering of Destroy before Instantiate stay exactly as they are. The field is private and not serialized, so no scene or inspector data depends on the old name, though other scripts reaching it by reflection would be worth a quick check. A test should confirm that two Player triggers in one frame still produce only one prefab instance.